The airplane info code has needless clutter that makes it harder to read than it should be. When paints are loaded, the value from `GetSFSObject` is cast to `ISFSObject` twice. The airplane index goes through a throwaway local before it is stored. The owned flag is set with a ternary that just returns true or false. Tidy these so the intent is plain, with behaviour left exactly as it is.

In multiplayer, the constructor walks `SmartFoxManager.airplanePaints` and keeps each paint whose "idavion" matches `idaviones`. It casts the result of `GetSFSObject(i)` to `ISFSObject` and then casts it again inside the comparison. `GetSFSObject` probably already returns `ISFSObject`, which I'll confirm, so both casts go. `findAirplaneIndex(idaviones)` goes into a local `index` that only shadows the field before being copied into `this.index`. Assigning it straight to the field removes the shadowing and the blank line. In `UpdateCharacteristics`, `bought` comes from `(airplaneBought[index] == -1) ? false : true`, which is just `airplaneBought[index] != -1`.

None of this should change behaviour. The filter condition stays the same, the index is stored before `UpdateCharacteristics` reads it, and -1 still means not owned. The same cleanup is worth doing nearby: rename `newvar` to `newValue` in the selection and uploader menus, and replace vague names like `b`, `u` and `withoutOutline`. A test should check that only matching paints are collected, that `index` equals `findAirplaneIndex`, and that `bought` is false exactly for -1 and true for any other value, including 0.